The shared model's enums have had members renamed (the object schedule type for day-based schedules is probably now `Daily`), and the cached `ObjectSchedule` still uses the old name, so the cache code no longer builds. Follow the new names without changing how schedule options are read.

The options getter on the cached `ObjectSchedule` returns an empty list when the schedule type is the day-based one or when `OSC_Options` is null or empty. Otherwise it splits the string on commas and converts each part with `Convert.ToInt32`. That guard compares against `ObjectScheduleTypes.Days`. The model's enum probably exposes that value as `Daily` now, so this reference breaks the build.

I could add an alias back in the enum, but two names for one value invites confusion, so I follow the model's naming. Only the name in the comparison changes. The behaviour stays the same:
- A daily schedule yields no numbers even if options are stored.
- An empty or null string yields an empty list.
- A non-numeric entry still throws a `FormatException`.

Similar renames, such as `AuthenticationProvider`, the terminology enum members and the newly ambiguous cache item type names, need matching fixes elsewhere. I still need to check any other uses of the old schedule type name.

A test should pin down two things:
- A `Daily` schedule with a non-empty options string gives an empty list.
- A non-daily schedule with "1,2,3" gives those three integers.